The pod info lookup loses data: when the stored query returns several result sets, only some of them come back, because every other set is skipped. Every result set the database returns should appear in the list, in order, so callers see all of the pod information.

The code loads the first set into a DataTable, then loops on dr.NextResult() and loads each further set. But DataTable.Load already moves the reader past the set it reads, onto the next one, and closes the reader after the last. So each NextResult call jumps over a set that Load had just made current, and every other set is dropped. With a single set, Load closes the reader, and calling NextResult on a closed reader probably throws. The existing comment gets Load's behaviour wrong.

Rather than patch the NextResult loop, I rely on Load's own advancing. I loop while the reader is not closed and load one table per turn, which gives each set exactly once and stops when Load closes the reader. One table variable inside the loop is enough, and the comment needs correcting. A test should check that GetProInfo returns the pod row for a known probill, including probill and receiver, and returns "[]" for an unknown one.